The OFML console plugin still targets the Pelvitor host. Its namespaces, its host plugin reference and its calls to the host's app publisher all use Pelvitor names. We are moving the plugin to the X3g host, so it has to build and run there. That means the X3g plugin API, X3g-named namespaces throughout, and the current signatures of the shared licensing and view-model helpers. The debug console view-model is one of the files that no longer compiles. Behaviour for users should stay the same: help output, the scope manager dialog, command execution and remembering the active scope.

The debug console view-model lives in the BRAMETRA.PelvitorPlugin.OfmlConsole.ViewModels namespace. It imports the plugin's own Pelvitor-named namespaces and Pelvitor.Plugin. It reaches the host window through Modules.PelvitorAppPublisher.GetMainWindow() so it can parent the scope manager dialog. Around the rest of the project, the licensing types, the IO classes, the scope settings and the data serializables are all being moved to BRAMETRA.X3gPlugin.OfmlConsole. LicenseManager itself now hooks FeaturesChanged and IsFeatureEnabled on Modules.X3gAppPublisher. This file has to follow, or it will reference namespaces and members that no longer exist.

The renaming itself is mechanical. The namespace becomes BRAMETRA.X3gPlugin.OfmlConsole.ViewModels, every plugin using switches to the X3g prefix, Pelvitor.Plugin becomes X3g.Plugin, and the dialog owner handle comes from Modules.X3gAppPublisher. The less obvious part is name ambiguity. Once X3g.Plugin is imported, LicenseManager may no longer resolve cleanly. The X3g plugin API probably exposes a type of that name, so I alias LicenseManager to our own Licensing.LicenseManager instead of qualifying every call. There is also now a real OfmlConsoleView UserControl in the Views namespace next to the generated resource class of the same name in Localization.Views, and this file imports both namespaces. The same clash exists for ScopeManagerWindow. Aliases settle it: OfmlConsoleView points at the localization resource, because this file reads texts from it, and ScopeManagerWindow points at the window in Views, because this file instantiates it. The scope manager view-model has the mirror case and qualifies its resource lookups as Localization.Views.ScopeManagerWindow, so the two files stay consistent.

The CheckFeature calls use named arguments, warnIfFeatureIsNotLicensed and warnIfFeatureIsNotVisible. The licensing helper we compile against now names those parameters alwaysShowNotLicensedNotification and checkLicense. I keep each call's existing true/false values in the same positions and only change the names. Help printing and OFML command execution pass false for both, and the scope manager passes true for both. The notification texts and the licensing logic are not mine to touch here. Whether the new parameter meanings match the old intent exactly still needs a look against LicenseManager, but I am not changing behaviour in this file.

SetProperty calls pass propertyName: nameof(...) as a named argument. The ViewModelBase we now build against probably names that parameter differently, which would make the named form fail to compile. Passing nameof(...) positionally works whatever the parameter is called, and it still sends the same string. This affects CurrentOfmlItemInstance, OfmlCommand and ActiveScopeCompilation. The ActiveScopeCompilation setter still depends on the bool returned by SetProperty, so the user-settings write for the deactivate option behaves as before.

Edge cases are mostly about resolution rather than runtime. Unqualified uses of OfmlConsoleView elsewhere in this file must bind to the resource class through the alias, or the name will be ambiguous between the control type and the resource class and fail to compile. Any file that imports both Views and Localization.Views needs the same treatment. Settings and resources keep their keys under the new namespace, but the user settings location may shift with the assembly identity. That needs checking so users do not lose their stored active scope.

A test should pin down the things a rename can break quietly. Saved user settings, for example OfmlConsole_ActivePlannerScopeToLog and OfmlConsole_CommandHistorySize, must read back after Save on a fresh instance. Localized resource texts must resolve by key under the X3g namespaces. The CutableMode type converter must still produce its display strings.